When native code fails inside getAttr on the SDAI wrapper classes (file name, model, events, schema and others), the error is not raised in C#. It stays pending and comes out on some later, unrelated wrapper call. getAttr should raise its own native failures immediately, as the other members already do.

Right now OdDAI_FileName.getAttr calls either the explicit entry point, when a derived class overrides getAttr, or the virtual native getAttr. It wraps the result in an OdRxValue without taking ownership and returns it. It never looks at SWIGPendingException, even though its own comment notes that the other members do. A native error set during getAttr therefore stays pending and is thrown by whichever checking call comes next, so the exception shows up in the wrong place.

I'll add the usual Pending/Retrieve check after the call and before returning. I'll keep the explicit-versus-virtual choice and the ownership flag as they are. The stale comment goes. The same gap exists in the base OdDAI_OdDAIObjectSDAI and the other overrides, so I'm fixing all of them together rather than only this class. A test should make getAttr fail natively and check that the exception comes from getAttr itself, and that the next call, for example getAttr with a valid name, succeeds.